The grid cell size of 1.4 world units, and its half of 0.7, is typed as a literal in many places: pathfinding, noise, enemy vision, grid lookups, and unit pick-up and carry. Anyone changing the cell size would have to hunt down every copy. All of these should follow one shared cell-size definition so the grid stays consistent.

In TacticsUnit, two places use the literal 1.4f to place something one cell away from the unit. One moves a unit being picked up to a spot one cell from this unit, in the direction of that unit. The other computes where a box goes when it is picked up, before MoveBoxToBePickedUp. Both really mean "one cell width". Other files repeat the same number for range limits, view scales and world-to-index conversion, so a change to the grid scale would break them unevenly.

I'll use the shared CellData.CellSize in both TacticsUnit spots, with CellSizeHalf elsewhere for the 0.7 offsets. This keeps behaviour identical as long as the constant stays 1.4, and it ties carry placement to the real grid spacing. A local field in TacticsUnit would not be enough, because every other file still needs the same value. The y offset of 0.7f in SmoothPath is a height, not half a cell, so it stays as it is. A test should check that a picked-up unit or box ends up exactly CellSize from the carrier along the direction between them.